The graph control base does not yet fit the graph object model. Axes now report their parent as a graph surface, so every graph, including a stack of graphs, has to expose its X axis, alternate X axis, line collection and Y axis through that surface. A stack must also redraw when an axis range changes. The goal is a stack that builds, autoscales and draws off-screen.

Right now the base class carries the X and alternate X axes and the line list as its own concrete types, and nothing here implements the surface interface that the new Axis.Parent hands back. I'll add explicit implementations of IGraphSurface.XAxis, AltXAxis and GraphLines that just forward to the existing members. That keeps the public concrete types intact for callers like the properties editor, which reads graph.YAxis.Visible directly. The surface also needs a Y axis. A stack has no Y axis of its own because each of its graphs owns one, so I'll make YAxis virtual here and return null. SingleLineGraph can override it. Callers reaching a stack through the surface must then cope with a null Y axis, and I still need to check those callers.

The stacked graph's other part wires up axis events, so the base gets a protected axisRangeChangedHandler. It clears DataIsValid, which also drops the graph buffer, and then calls Invalidate. That matches what the stack's own YAxis_RangeChanged does. I'll also add a protected LinkedXAxis that names the alternate X axis the stack keeps in step with XAxis. The mMouseMode field is probably dead, so I'll remove it, though I should search for any remaining uses first. A test should build a stack with one graph and one line and call AutoScale. It should then check that both X and Y ranges cover the data, and that Draw onto a bitmap produces pixels in the line's color.